The PlayerLib converter classes release their COM conversion controls by calling Marshal.ReleaseComObject directly, and they pull in namespaces they no longer need. Release of audio-processing COM objects should go through the project's single shared path in every class, so lifetime handling stays consistent and the files compile against the current set of dependencies.

Right now this converter class releases base.objConvertControl through Marshal.ReleaseComObject and then sets it to null. Sibling classes across PlayerLib do the same for their conversion, play and identification controls, and they are moving to AudioProcWrapper.Release, which probably wraps the COM release. If this file alone keeps calling Marshal directly, it bypasses whatever that helper does. So I'll switch the call, keep the null check and the nulling, and leave the cleanup order untouched. I'm not adding a separate helper here, because the shared one already exists.

The file also imports DSS.Dictation, DSS.SoundLib, DSS.OptionLib and DSS.FormatLib. Like one other file in the set, I'll drop those and add an alias that maps ConversionStatus to DSS.PlayerLib.ConverterStatus, so existing references keep resolving. I still need to check that nothing here depends on the dropped namespaces. A test should confirm that after cleanup the control is released exactly once and ends up null.